The MsgForm progress dialog has a label field named labelLabel. The name says nothing about what the label is for: it is the one that shows "Working..." while a long job runs. Other parts of RetroLib carry the same kind of leftover naming, such as filter00, fresize1, scale2, deresseml_threshold, and an altopath parameter in the TEI generator. This makes the code hard to read. The label should get a name that states its role. The form must look and behave exactly as it does now.

MsgForm declares a private Label called labelLabel. InitializeComponent sets its font to Microsoft Sans Serif 20.25, puts it at (40, 26) with size (140, 45), tab index 3, and text "Working...". The form then adds it to its Controls next to the public clusterNbLabel. The name is redundant and says nothing, while its neighbour clusterNbLabel does describe its content. I am renaming it to workingLabel because that matches the text it shows. It is part of a wider naming cleanup: the resize, grayscale and threshold filter variables become fresize, fgrayscale and fsisthreshold, and the TEI path parameter becomes teipath.

The field is private, so callers such as autoTao, which creates a MsgForm, can only reach clusterNbLabel. Renaming it should not break anything outside the class, though a quick search for labelLabel is still worthwhile. Inside the class I have to rename the declaration, every property assignment in InitializeComponent, the designer comment header, and the Controls.Add call. I also change the Name property string to "workingLabel" so the designer stays consistent. If anything looks a control up by that Name string, it would need updating too, so I will check for that. A matching .resx file might hold entries keyed by the old name and probably needs a look as well. I am not changing any layout value, the text, or the order in which controls are added, so the form's appearance stays the same.

There is nothing new to test. A build confirms that no reference to the old name is left. Opening the form in the designer and at runtime should show "Working..." in the same place and font as before.